Two device commands send a request and then go straight on to the next step without checking whether the device answered correctly, so failed or invalid replies pass silently. A parameter conversion also throws away its result. Commands should stop when a reply is bad, and converted parameters should actually be kept.

At present two methods build a frame in TransmitBuffer, call SendWithResponse, and ignore its return value. One uses a computed T_length and T_type, the other a fixed length of 8 and type 0x44. Both then clear the buffer or start reading data regardless of the outcome. If the device times out or returns a malformed or mismatched frame, the code acts on stale or empty data. Elsewhere the file checks replies by passing the result to ParseResponse and then calling Validate_Response with the expected type, so I will guard both calls the same way and return early when either check fails. I am not adding a new error path. Returning early matches how the class probably handles failures already, though callers get no signal beyond the missing side effects, and that still needs a look.

Separately, after Byte_array__2__SubCommand_04_Parameters, the call to SubCommand_04_Parameters__2__Byte_array discards the array it returns, so arr never reflects Parameters. I will assign the result back to arr. Tests should check two things. First, an invalid or timed-out reply, or one of the wrong type, must stop each command before its follow-up work, including the 64-byte read. Second, arr must hold the bytes converted from Parameters after the round trip.